The code that streams files and reads photos uses stream variable names that don't say what the stream is. `tos` in the zip loop and `mem` for what is a file stream are both misleading. Readers should see at a glance which stream is the source.

In the zip loop, each file in `dirInfo` is opened as a `FileInputStream` named `tos`. It is read in chunks into `buffer` and written to the zip stream `os`. After that, `tos` is closed and `os` closes the entry. The name `tos` suggests an output stream, which is the opposite of its role. That makes it easy to confuse with `os` when reading the copy loop. I am renaming it to `input` in its declaration, the read call and the close call. The entry naming, buffer handling and close order stay exactly as they are. The same problem appears in `GetEncodedPhoto`, where a `FileStream` is called `mem` as if it were a memory stream, so that one becomes `fileStream`.

This is a pure rename, so I am not touching behaviour. I am deliberately not adding using-blocks or try/finally around `input` and `os`, because that is a separate change. Existing tests of the zip output and the Base64 photo encoding should pass unchanged. What matters is that it still compiles and that no stale reference to the old names remains.